The multiband wet level never reaches effect memory because the dynamic-modulation write routine `aumd` currently writes nothing for any address. The wet level should land in words 19 and 20, with the right channel inverted when parameter 1 asks for it. Addresses whose word is still unknown should keep writing nothing.

Today `aumd` is empty. Every dynamic-modulation write is dropped because no `EDynaModAddr` name had a fixed number, so its integer value said nothing about which memory word it meant. That is still true for most names. But `avrp` names iD_MB_WET = 19 and iD_MB_WET_R = 20, so those two words are known. I give `D_MB_WET` and `D_MB_WET_R` those explicit values in the enum and move them to the top. The remaining names then number on from 21. Those values still only keep the names apart and must not be read as word numbers.

In `aumd` I write through `EffectMemoryWriteCoef`, using the address as the word, but only for those two names. I could write whenever the address value falls in range, but the other values are arbitrary, so that would send them to wrong words. Everything else stays a no-op.

A test should set parameter 1 on effect 806 to 1 and send message 20 with 50. It should then check that word 19 holds 50% of full scale and that word 20 holds its negation.